In the fakes stubs for the adornment and renderer classes, the local that holds the delegate passed to `IStubObserver.Enter` is named differently from file to file. Here it is `validator`; elsewhere it is `evt` or `categoryHandler`. None of these says what the delegate is. It is simply the stubbed method being reported to the observer, and "validator" in particular suggests it checks something. Anyone reading these stubs, or debugging an observer, is misled. The wanted outcome is one accurate name used everywhere, with the comments reworded to match. Behaviour must not change.

Every override in this stub class follows the same pattern. It reads `InstanceObserver` from `IStubObservable`. If that is not null, it wraps the method itself in a `FakesDelegates.Action` or `Func` of the matching signature and calls `observer.Enter` with the declaring type (`GraphicAdornment` or `ImageAdornment`), that delegate and the arguments. After that it checks the per-overload fake field, such as `ApplyRotationGraphicsRectangle` or `DrawImageGraphicsRectangleImageInt32`. The delegate lives in a local called `validator`, but nothing validates anything. It is a bound reference to the override being entered, handed to the observer so it knows which method was called.

The DrawImage comments make the mismatch worse. One says "the validator binds to this override", and another says "the validator's delegate type is what identifies the overload". Both statements are correct about the delegate but give it a role it doesn't have. The renderer stubs use `evt` and `categoryHandler` for the same slot, so the naming is inconsistent across files as well.

I'll rename the local to `observedDelegate` in every override here. That covers ApplyRotation, CalculateAlignedPosition, CalculateCorner, CalculateItemBounds, both CreateAlignedRectangle overloads, all three DrawImage overloads, DrawScaledImage, DrawTransparentBitmap and UnapplyRotation. In the same pass I'll reword the two DrawImage comments to say "observed delegate". I considered dropping the local and passing the `new ...(this.X)` expression straight into `Enter`. That makes already long lines harder to read and loses the chance to name the thing, so I'll keep the local. I'll also leave the `fake` local alone. It is a separate concept, the user-supplied replacement, and renaming it is outside this task.

Consistency is the real goal, so the sibling stubs get the same rename: the other adornment stub, and the BaseRenderer stubs that use `evt` and `categoryHandler`. In those files `evt0` and `handler` hold the fake delegate and should stay as they are. Other stub files in the project probably share the pattern, so I still need to search them for any leftover `validator`, `evt` or `categoryHandler` in an observer block. If those stubs come from a template, the template needs the same change or the names will come back on the next generation. I need to check whether such a template exists.

Edge cases are limited because this is a local rename. A local scope can't collide with the method parameters (`g`, `r`, `pt`, `size`, `corner`, `item`, `subItem`, `sz`, `referenceCorner`, `offset`, `image`, `transparency`), since none of them is named `observedDelegate`. The CalculateItemBounds overload names its return type as the bare `Rectangle` rather than `System.Drawing.Rectangle`. I keep that exactly as it is, so name resolution doesn't change. The delegate type, the bound method, the type passed to `Enter` and the argument order all stay the same in every method. That includes the DrawImage overload that passes `sz` between `image` and `transparency`.

No runtime behaviour changes, so a test only needs to confirm that. With an observer attached, calling each override should still produce one `Enter` call with the same declaring type, the same argument values in the same order, and a delegate whose type matches the overload. The DrawImage overloads are the most useful check, since the comment relies on the delegate type to tell them apart. A clean build plus the existing observer-based tests should be enough.